When the session renews its token, the new id and token are not written back to the stored account. After a back-office restart the phone keeps sending stale values, so the user gets a "session expired" toast instead of their data. The sign-in credentials also end up in the app's data even when the sign-in is refused, and they are not tied to the signed-in account. Renewal should keep the session's stored id and token current. Credentials should be stored only from an accepted sign-in until sign-out.

Today `Renew` does three things. It returns false early in some case that is probably "not logged in". It keeps the session as is when the device is offline. Online, it defers to `LoginService.RenewAccessToken`. That method reads login, password and folder from the settings store and calls `GetLogin` again. It reports only whether a token came back. Nothing copies the new `CryptedIxrirenId` and `AccessToken` into `_login` or into the account in the `AccountStore`. That is the cause of the stale session. The other problem comes from `GetLogin` itself: it writes the credentials to the settings store on every call, before the back office has answered. A refused password is therefore persisted, and nothing tied to the account removes it.

I'll move renewal into the session, which owns the account. At sign-in I'll add Login, Password and Folder to the account's properties next to the id and token, and only once the login is accepted. `Renew` will read them back, call `GetLogin`, and on a non-empty token replace `_login` plus the two account properties, then save the account. Any failure clears `_login` and returns false. That includes a refusal, an unreachable server, or no stored account: a null account throws on the property access, which happens inside the try. `GetLogin` stops touching settings. `RenewAccessToken` becomes a thin call into `ISession.Renew`, followed by `isLoggedIn`. `Renew` must no longer call `RenewAccessToken`, otherwise the two would recurse. I still need to confirm that sign-out deletes the account, so the credentials go with it.

The tests should cover two things. First, after the back office restarts, the drawer shows data with no toast, and the stored token and id match the live session. Second, a refused password appears nowhere in the app's files, the accepted one does, and it is gone after sign-out.